Importing from a version 1.3 secure folder no longer works. The shared crypto helper now only does password and file hashing, and the old forms-style user type has gone. Old v1.3 data files must still decrypt, and their users must still import with sensible account types.

onePointThree reads the v13 database file, creates an instance of CALVORIXCrypto and calls Decrypt on the text before parsing the XML. CALVORIXCrypto is now a static class offering hash, hashesMatch and fileHash, with no Decrypt method, so it cannot be created here. I do not want to put the old decryption back into the shared class, because only this importer reads v1.3 files. The importer should therefore use a legacy crypto type in a v13 namespace. I still need to check that this type exists and decrypts the same way the old one did. The user mapping also breaks: a "type" of "Internal" becomes Windows, and every other value became CALVORIXUserType.Forms, which no longer exists.

Non-Windows accounts now appear to use CALVORIXUserType.Internal, the same type CALVORIXUser.none uses, so every value other than "Internal" should map to that. This includes unexpected values. The similar names are confusing, because a v1.3 "Internal" user becomes a Windows user. A test should import a small encrypted v1.3 file and check three things: users typed "Internal" come out as Windows, all other users come out as Internal, and users whose names already exist are skipped.